The HUD breaks after being disabled and enabled again. Once re-enabled, the XP bar, kill display and level scores stop updating, and a running level countdown never resumes, so the level's time-up never arrives. Separately, when food or coins change several times in quick succession, the green flash can fade back to a greenish tint instead of the text's normal colour. A HUD that is hidden and shown again should behave exactly as before it was hidden. The countdown should continue from where it stopped, and every flash should return to the text's own colour.

Right now `Start` subscribes `ChangeLevelTextState` to `BotKill`, `Instance_LevelScoresChanged` to `LevelScoresChanged`, and `ChangeXpBar` to `PlayerSkills.XpChanged`. `OnDisable` unsubscribes the XP handler, and according to the existing comment the kill and score handlers too. `OnEnable` only re-attaches `player.HealthChanged` and `player.EnergyChanged`. `Start` runs only once, so after a disable–enable cycle the XP, kill and score handlers stay detached. `OnDisable` also calls `StopAllCoroutines`, which deliberately stops the countdown so `TimeIsUp` is not raised while the HUD is hidden. Nothing restarts it, though, and its remaining time is lost. The flash bug has its own cause. `ChangeFoodText` and `ChangeCoinsText` read the text's current colour as the tween target. If a second change arrives mid-flash, that colour is already partly green, and the text fades back to it.

The obvious idea is to move all subscriptions into `OnEnable`. But `OnEnable` runs before `Start`, and the XP hookup seems to depend on state that `Start` prepares. `playerSkill` is set there, probably when the player's stats are fetched. Subscribing in both places on the first enable would also attach every handler twice. So I'll keep `Start` as the first subscriber and have `OnEnable` re-subscribe only once `Start` has run. The check for that is `playerSkill` being non-null. It also calls `ChangeXpBar` to refresh anything missed while the HUD was disabled.

For the countdown, I'll store the seconds remaining in a field. The timer coroutine writes it when it begins and after each tick. `OnEnable` calls `StartTimer` with that value if it is above zero. A finished countdown leaves the value at or below zero, including the fractional case where 2.5 ends at -0.5, so it won't restart after `TimeIsUp`. One compromise: a partly elapsed second is lost on disable, because the restarted coroutine waits a full second again. For a HUD timer I accept that. For the flash, I'll read `foodText.color` and `coinsText.color` in `Start`, before the first `ChangeCoinsText` and `ChangeFoodText` calls trigger a flash. Every fade then returns to those stored colours. Killing the running tweens before each flash wouldn't be enough, since it still wouldn't say what the true base colour is.

The comments in `Start`, `OnDisable` and both text methods currently describe the bugs, so I'll rewrite them. The spawner-style component elsewhere has the same subscribe-in-Start, unsubscribe-in-OnDisable problem. It gets the same treatment with a guarded `OnEnable`, plus `StopAllCoroutines` in `OnDisable`.

A test should disable and re-enable the HUD, then raise a bot kill, a score change and an XP change, and check that each updates exactly once, with no double handling on the first enable. It should start a countdown, disable mid-way, confirm `TimeIsUp` doesn't fire while disabled, then re-enable and confirm the count resumes from the stored seconds and `TimeIsUp` fires once. Finally, it should fire several food and coin changes within 0.3 seconds and check that the text settles on its original colour.